On an EtherCAT slave whose PDO has a 64-bit entry, such as a ULINT counter, in front of another entry, the EtherCAT editors show the wrong I/O mapping for the entries after it. A variable mapped to the later entry on the device's I/O Mapping page does not appear on that entry when the PDOs are loaded back. Instead it is read from some other channel. Each entry should show the variable mapped to its own channel, whatever the sizes of the entries before it. A regression test should cover a slave with such a layout.

When the PDO data is loaded from the configuration, AddData finds each entry's mapping by a channel key of ETC_OUT (or the input equivalent) plus the number of channels before it, plus one. CalcInOutParamCount supplies that count. Today it looks only at uiSize. Sizes of 1, 8, 16 and 32 bits count as one channel, and any other size counts one bit channel per bit. So a 64-bit ULINT entry adds 64 channels. The comment in AddData says SaveMappingToConfig uses the same numbering, so the two have to agree. The symptom suggests SaveMappingToConfig creates a single channel for a typed, non-bit entry of any width. The count and the real channels then drift apart, and every entry after the 64-bit one reads its mapping from a key far past its own channel.

I want the count to follow the rules the save path uses. A BIT or BOOL type wider than one bit still gets one channel per bit. Any other entry that has a data type and a non-zero index gets exactly one channel. Entries with no data type, and index-0 gap entries, keep falling through to the existing size switch. That keeps untyped layouts numbered as before, so the example in the AddData comment still holds once I say there that it is about untyped entries. I compare the type upper-cased, and I treat a null sDataType as an empty string so the typed checks simply do not apply to it.

The other way out would be to make the save path emit 64 bit channels for a 64-bit entry. That would change the channel layout of existing devices and lose mappings already stored on them. It would also make a ULINT show up as 64 bits on the I/O Mapping page. The load side is the one that is wrong, so the fix belongs there.

In the save path, the loop over pdoItem.Entry only sets stDataType when sDataType is non-null. An untyped entry therefore probably keeps the type of the entry before it. I will reset it to an empty string for null, so each entry is judged on its own type, in the same way as the new counting. The removal code around RemoveParameter and DeleteExcludes also needs a look, to make sure entries are cleaned up per item when PDOs change.

For the test, the helper that installs the description should optionally take XML text. With no text it keeps copying Part157Slave.xml. With text it writes that text to a second file name, so both descriptions can live in the temporary folder. The new slave is built from Part157Slave.xml with a different product code, so it installs as a separate device. Its Sm DefaultSize grows from 2 to 10 to hold the extra eight bytes. A ULINT Count entry, index #x6000 and subindex 2, is inserted before the In1 entry. The description has to be removed from the repository afterwards, even when the test fails.

The test adds the slave under a master, maps In1's input parameter to bIn1, and saves. It then reads the PDOs back the way the editors do, through LoadSavePDOData.LoadDataFromConfig on the slave connector. It pins down that PDO 0x1A00 yields Count with no variable and In1 with bIn1. That checks both that the 64-bit entry takes one channel and that nothing spills onto it.